Only the boot tests can bring the game up to MainMenu with a chosen ad setup: a mediation sheet with banner, rewarded and full-screen network lists and a cooldown, plus a cross-promotion sheet. That setup is private to the boot test class, so new test classes for ads, game services, names and notifications cannot start from a booted game without copying it. The boot setup should be shared by every play test. Its default cross-promotion sheet should hold one real ad whose image cannot be loaded, so interstitial flows involve a ValroTo ad.

Right now BootTests has its own private AdmanSheet builder. It puts "full screen" in row 1, the version and cooldown time in row 2, and the banner, rewarded and full-screen lists in columns 4, 7 and 10 from row 5, each ending in "VIH". Its Boot method builds an all-"end" cross-promotion sheet, registers the Initialize and empty MainMenu scenes, and loads Initialize. The coming ad and services tests need the same starting state, so that code belongs in the shared Play base class, next to Sheet and Column.

I will move AdmanSheet into Play unchanged and make it protected. I will add a Boot(admanSheet, valroToSheet) that registers the scenes and loads the boot scene. I will also add Booted, which takes the three network lists, an optional time (default "30") and an optional cross-promotion sheet, boots, and then runs Seconds(1f) so callers start after the boot has played through to MainMenu. A separate Booted is better than making every test call Boot and wait itself. BootTests still needs the raw Boot because it subscribes to Adman.OnSendMsg right after loading, so it keeps its wrapper and calls the shared Boot.

The default cross-promotion sheet changes from all-"end" to one ad with weights of 10 in columns 3 and 4, a "file:///nonexistent.png" texture, and the same store link in columns 10 and 12. The interstitial test expects "label=ValroTo" first, so there has to be a ValroTo ad. I still need to check that a texture that fails to load does not break the boot or the existing BootTests expectations. Tests should pin down that Booted reaches MainMenu, and that a caller-supplied valroToSheet replaces the default.